The world-file tests build their fixture files two ways. The shared image helper can only write a long-named world file, so the short-named test creates its image and world file by hand. Let the helper write either naming, so both cases share one setup and the duplicate setup goes away.

Right now the `Image` helper writes a placeholder `.png` through `TestData.Write` and puts the world text at `image + "w"`. That always gives a `.pngw` sibling. `ShortNamedWorldFileIsFoundBesideTheImage` needs a `.pgw` sibling, so it repeats the same steps inline: a Guid-named image, then `Path.ChangeExtension(image, ".pgw")`. If the file naming changes, those two copies can drift apart.

I'll give `Image` an optional world-extension parameter that defaults to ".pngw". The helper will write the sidecar through `Path.ChangeExtension` with that extension. For a `.png` image this gives the same path as before, so existing callers keep getting the same files. I prefer this to adding a second helper because the only difference is the extension. The short-name test then becomes a single call to `ReadWorldFile(Image(Pfs(), ".pgw"), null)`. Its assertion stays the same: the bounds 9, 48, 10, 49 still have to be read from the `.pgw` file found beside the image.